Scene lists for a location show the raw scene IDs (such as "s1") instead of the scene names users recognise (such as "Movie"). Modes already show their names. Scene buttons and the scene summary text should show the scene names too, so users can tell scenes apart.

The scenes class keeps a list of key/value pairs, with the scene ID as Key and the scene name as Value. Both the names accessor and ToString project the Key, so the paired button list and the formatted summary show IDs. The doc comment on the list says this outright ("Names and ToString return the Keys"). Modes already surface their names, and nothing is gained by showing users scene IDs. Probably it was just the wrong side of the pair. I'll switch both projections to Value and update the comment. Lookups that need the ID can still read Key, so I keep the pair structure as it is rather than restructuring it.

The existing test asserts only that the scene list has a single item. That would pass whichever side of the pair is shown. I'll give it two scenes and assert that the button items read "Movie" and "Bed" in that order, matching how the modes are asserted. Each stored pair holds its ID and name in the reverse of the mode list's order. That reversal is within each pair, so it does not bear on the displayed scene order when I settle the expected sequence.